The custom message box's layout code names its line-width limits as if they were character counts, `m_iMaximumCharactersPerLine` and `m_iMinimumCharactersPerLine`, yet they are compared against pixel widths from MeasureString. A doc comment has to warn readers about this mismatch. The per-line locals are also misspelled and awkward (`iMeasureWidthSting`, `iMeasureHeightString`). The names should say what the values really are: measured widths and heights, and width limits. Anyone tuning the wrapping thresholds should then be able to read the code without a caveat. Behaviour, values and the wrapping arithmetic must stay exactly as they are.

The sizing loop splits the label text into lines. For each line it calls MeasureString twice, once for Width and once for Height, and keeps the largest height and the largest width. When a line sets a new widest value, that width is raised to the minimum if it falls below it. When a line's measured width is above the maximum, the loop keeps subtracting the maximum until the width is no longer greater than it, adds one line per subtraction, and caps the overall width at the maximum. The defaults are 400 and 100. The button-configuration branches lower the minimum to 20 or 30 on this instance only.

The trouble is only in the naming. The fields say "CharactersPerLine" while they hold widths in MeasureString units, and the field comment exists only to admit that the name is wrong. The locals carry a "Sting" typo and the word "String", which hides that they are numbers. I will rename the fields to `m_iMaximumLineWidth` and `m_iMinimumLineWidth`. Once the names say what they mean, the apologetic comment goes away. The locals become `iMeasuredWidth` and `iMeasuredHeight`.

I could keep the old field names and strengthen the comment, or change the limits to real character counts. The first leaves every comparison site misleading. The second changes layout for every caller, and the wrapping arithmetic subtracts pixel widths anyway. A pure rename is the honest fix. I am also not merging the two MeasureString calls into one, even though that would be tidy, because this change is about naming only.

The explanatory comments about the per-instance minimum and the 950, 550, 150 example already describe widths, so they stay as they are. Every use of the fields must be renamed together. They are private, so the compiler will flag any use I miss elsewhere in this class. I should still search the file for the old names, for example in the other layout code or the button setup, to make sure none survive. The loop condition is strictly greater-than, and the minimum is applied only when a new widest line is found. Neither of these may change.

A test should pin down that layout is unchanged. A short message with only an OK button should get a width of at least 20. OK and Cancel should give at least 30. Three buttons should keep 100. A line measuring 950 should add two wrapped lines and cap the width at 400. A line measuring exactly 400 should add no extra line.